The ball controller script is harder to read than it should be. The field that remembers the ball's x position from the last frame has a vague name. The throw guard checks the pause flag twice. Several unrelated locals, an explosion effect and a floating "+1" text, all share one throwaway name. The coroutine that destroys a landed ball takes a parameter that hides the component's own gameObject, so readers have to stop and work out which object gets destroyed. Please clean these up so the code says what it means, with no change to gameplay behaviour.

Right now the controller stores the ball's x position at the end of each drag update in a field called TempX. The next frame compares transform.position.x against it to decide spin. If x is smaller it rotates by 4 on z, which the comment calls backspin. If x is larger it rotates by -4, topspin. The name tells a reader nothing about that. The field is private, so renaming it to previousX should stay inside this class. I still want a quick search to confirm nothing else reflects on it or names it in a serialized setting. It is private and not marked as serialized, so probably nothing depends on the name.

The throw condition reads !isPause && !isPause && !isMissionComplete. The repeated operand is plainly redundant, and a reader might suspect a different flag was meant. I can't tell from here which flag that would be. Inventing a new check would change behaviour, which this cleanup must not do. So the honest fix is to drop the duplicate and keep exactly the two conditions that are effectively evaluated today, pause and mission complete. The comment above it already explains the mission-complete guard, and it stays accurate.

In the collision handling, every instantiated effect lands in a local named temParticle. In the obstacle branch it really is the explosion particle. In the three scoring branches it is the plusOneFloatigText object, which is floating text, not a particle. I'll name each local for what it holds: explosionParticle and plusOneText. Each local lives in its own branch, so reusing plusOneText across the three scoring blocks causes no clash. The Destroy delays of 1 second and half a second stay exactly as they are. I'm leaving the prefab field name plusOneFloatigText alone, misspelling and all. It belongs to GamePlayController and is probably wired up in the inspector, so renaming it would reach beyond this file and could break a serialized reference.

WaitForStopBallDestroy takes a GameObject named gameObject, which hides the inherited MonoBehaviour property. Inside the coroutine, Destroy(gameObject) destroys the argument, not this component's object. The existing summary admits this in a roundabout way. Renaming the parameter to ball removes the ambiguity without changing which object is destroyed, and the summary can then just say the passed-in ball is destroyed 1 s after it lands. Callers pass the argument by position, so the rename doesn't affect them. I'll still glance at the call sites to be sure no one relies on the old reading.

I considered folding the three near-identical scoring blocks into a shared helper, since the code invites it. That is a behavioural refactor with its own risks, for example the differing order of the +1 text and the score update in one branch. It doesn't belong in a naming cleanup. The same goes for guarding OnMouseUp against mission completion, which a comment notes it lacks. That is a behaviour question for a separate change.

There is little logic to test here. A play-mode check should show that dragging left still applies positive z rotation and dragging right negative. A throw should still be blocked while paused or after the mission is complete. Obstacle hits should still spawn and clean up the explosion, scores should still show the +1 text for half a second, and a landed ball passed to the coroutine should be gone after one second.